In BlockManager, the field holding the level manager is named `lmTransform` and commented as a "level manager transform". It actually holds the GameObject found by the "LevelManager" tag. The name misleads anyone reading the distance check in Update. It should be renamed so that its name and comment say what it really is. Behaviour must not change.

Start assigns `lmTransform` from GameObject.FindGameObjectWithTag("LevelManager"), so it is a GameObject, not a Transform. Update then reads `lmTransform.transform.position`, which looks like a redundant hop from a transform to its own transform. That makes the recycle check harder to trust. The check recycles the floor once the absolute z distance is below 2 while the ship has started and `reset` is false. I could change the field's type to Transform and cache `.transform` in Start. That changes what the field holds, though, and the goal is only clarity. So I'll keep the type, rename the field to `levelManager`, and change its comment to "level manager game object".

The field is private, so the rename touches only its declaration, the assignment in Start and the read in Update. I'll check the rest of this class for other uses so none are missed. The Update logic and the comparison stay exactly as they are. No new test is needed beyond confirming it compiles and that floors still recycle at the same point.